The Beam Width slider on the Beam page has its own hard-coded ceiling. That ceiling can drift out of step with the width limit the breath settings define. The slider's upper bound should always match that single limit, so the menu never offers widths the mod won't honour and never blocks widths it allows.

Right now the Beam page builds its Beam Width slider with AddFloat using step 0.5, minimum 0.25 and a literal 20 as the maximum. The other rows on the page, such as Beam Length's 500 and Beam Seconds' 30, are also plain literals. Width is probably the one whose cap matters elsewhere, for example in rendering or hit sizing. If that cap lives in BreathSettings as a named maximum, the menu's copy of the number is a second source of truth. Someone who edits one will likely forget the other. I'll have the slider read BreathSettings.MaxBeamWidth directly rather than keep a literal that I'd have to remember to sync.

That member must be reachable from BreathMenu as a public constant or static. I still need to check where else width gets clamped, so that code uses the same value. The step and minimum stay as they are. If the maximum differs from 20, a stored width above the new cap may need clamping when it loads. A test should check that the slider's maximum equals BreathSettings.MaxBeamWidth, and that setting the slider to that maximum stores exactly that value without further clamping.